The connection-display documents in each modem module (QPSK, CDMA, FSK, ASK and the others) reach the current module's ShownConnections setting through a long double cast: the app is cast to LVModularApp and its CurrentModule to LVModule. This is noisy and repeated everywhere, and it ties every document to those concrete classes. The documents should reach that setting straight from the app object, with no change to behaviour.

Right now QpskRtmConnectionsDocument reaches the ShownConnections setting in three places. It subscribes OnSettingChanged to that setting's SettingChanged in the constructor. It also sets Value to ShownConnections.Hide on a left-button MouseEvent.Up in one rectangle case and to ShownConnections.Default in the RECTANGLE_93 case. Each of these goes through ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings. The casts exist only because the type GetApp() returns probably doesn't expose CurrentModule, or exposes it typed too loosely to have Settings. I'm relying on other work in the project making MelvoTo.GetApp().CurrentModule.Settings resolve directly, and that still needs a check across the base types. Once it does, the casts can simply go.

I'd rather do that than add a small helper to each document. A helper would keep the assumption about the concrete type and spread it further. The same pattern sits in the CDMA, FSK, ASK and other documents, and some spell it with full RaltaLia namespace qualification, so every one changes in the same step. None of the button or event conditions change. This document still reacts on MouseEvent.Up where the others use Down. UpdateConnection still runs right after subscribing. A test should pin that clicking each rectangle still stores the expected ShownConnections value, and that OnSettingChanged still fires when the setting changes.